On the home screen, the Achievements button and the restore-purchases action do nothing when pressed. Achievements should open the platform's achievements view. Restore should restore earlier purchases and then tell the player whether anything was restored. Right now, players who reinstall cannot get back what they bought.

Today HomeUIController.Achievements has an empty body, and so does the private RestorePurchases. Pressing either one has no visible effect. For achievements, Unity's own Social.ShowAchievementsUI is enough, and I call it fully qualified as UnityEngine.Social. That avoids a clash in case the project has its own type named Social, which still needs a look.

For restore, I go through App.Store.Restore. Its callback tells me whether anything came back, so the feedback can be specific. I reuse InfoPopupScreen through _screenController.GetScreen rather than building a new dialog. That matches how the AppRater popup is obtained. I call Show first and then Setup, with the PopupTitleInfo title, either PopupPurchasesRestored or PopupNothingToRestore as the message, and an OK button. Both of those message keys need entries in the localization tables. The callback may fire after the user has left the home screen, and I still have to check how that case behaves.

A test should pin down three things. A restore that succeeds shows the restored message. A restore that finds nothing shows the nothing-to-restore message. Pressing Achievements opens the achievements UI.